The Revit export plugin no longer builds against the current Obtevia library. The library now exposes the geometry table and the property table as types rather than namespaces. It has also renamed the IFC object-definition enum members to carry the "Ifc" prefix, and it has changed how a geometry is transformed. Until the family-instance export code is updated, nothing exports. Family instances should again be placed with their local transform, and those with generic classifications should still be declared and named as before. The exported IFC should stay unchanged apart from the naming the library now requires.

The family-instance exporter looks up a geometry by id. When there is a transform, it converts it with BasicTranslation.ToTransform and calls exporter.GeometryTable.TransformGeometry, passing both the geometry and the transform by ref, then takes the Id of the result. Further on, a switch over ifcEnum picks the generic classes (proxy, fastener, opening, reinforcing bar, roof, stair, ramp and so on) and calls exporter.Declare for just those. Every other class still gets a product id, a geometry mapping and property sets. All of this was written against the older Obtevia surface, so it breaks in three places.

First, Obtevia.GeometryTable and Obtevia.MicroIfc.PropertyTable are now types. A plain using of them is invalid, and their nested members need "using static". Second, TransformGeometry now takes the geometry and transform by value. The call just drops the ref modifiers, and the returned Id is still what I assign back to geomId. Third, the enum members are now IfcBuildingElementProxy, IfcRoof, IfcStair and so on. I rename each case label one for one rather than reworking the switch. That keeps the quick fix and its comment, and I don't want to fold in the wider classification work here.

ProjectionElement is the one label I don't carry over. I still need to confirm whether the new enum has an equivalent member. If it does and I leave it out, projection elements would skip Declare and SetName in this method. They would still get their geometry mapping and property sets, but they would export differently from before, so that needs a look before I settle it.

Other exporters need the same treatment. The roof exporter needs the static using and IfcObjectDefinitionEnum.IfcRoof. The new floor, curtain-system and family-instance helper code already uses the prefixed names. A test should export a family instance whose geometry carries a local transform and check that the mapped geometry id is the transformed one. It should also check that a proxy-classified instance is declared with IfcBuildingElementProxy and named, while a door is not declared in this method.